In the DCX parsing code, the local variable that holds the release bytes read from an event instance is named `recDate`. The name suggests a record date, but the buffer actually carries release information: byte 0 is passed to `CheckRelSupported` and byte 1 is used as the raw controller or DC release number. This misleads anyone reading or changing the release-detection logic. The variable should have a name that says it holds release data. Parsing behaviour must stay exactly the same, for both controller and DC releases and on both code paths.

In this parsing method, a single local byte array, `recDate`, is declared near the top alongside `sensEvList`, `sensEvInst`, `contSysType` and `ltSysType`. It is reused in four places. Two of them handle the controller release and two handle the DC release, and they fall in two separate regions of the method. In each place, when `sensEvInst.DataLen > 0`, the code assigns the event's `Data` to the array. It passes element 0 to `CheckRelSupported` along with `contSysType` and either `contRelNumRaw` or `DCRelNumRaw` by ref. It passes the component, `MLComponents.COMP_Controller` or `MLComponents.COMP_DC`. If the result is `InterrMgrErrCodes._SUCCESS` and the unsupported branch is taken, element 1 becomes the raw release number.

Nothing in that usage has to do with a date. The name `recDate` reads as "record date", which is wrong, or as a typo of "rec data", which is vague. Either way, a reader working on release detection has to trace the variable to learn that it is the release payload. That matters here because the surrounding logic is already hard to follow. The comments note that a release may appear later in the record stream, and the flags `parseContUnsurported` and `parseDCUnsurported` depend on these bytes.

I'll rename the variable to `releaseData` in the declaration and at every use. It describes what the array holds without committing to a particular layout. I considered splitting it into separate controller and DC variables, since the uses never overlap. I decided against that: one buffer reused per event is the existing design, and a plain rename keeps the edit mechanical and easy to review. I am also leaving the misspelled `Unsurported` flags alone. They are probably referenced elsewhere, so renaming them is a wider change than this one.

Each of the four blocks allocates `new byte[sensEvInst.DataLen]` and then immediately replaces it with `sensEvInst.Data`. The allocation is redundant. Removing it would not change results, but it is a separate cleanup, so this change keeps the statements as they are and only renames the variable. The `DataLen > 0` guard stays, and element 1 is still read without its own length check, exactly as today. That is behaviour the rename must not alter.

Because the variable is local to the method, nothing outside this method references it. No other file needs to change. I do need every occurrence renamed, including all four `[1]` reads inside the unsupported branches. If any occurrence is missed, the compiler will report it as undefined, so a clean build confirms the rename is complete. I'll also make sure no other local in the method is already called `releaseData`.

Since behaviour is meant to be identical, the tests should pin down the outcomes the array feeds. For a controller release event whose first byte maps to a supported release, `contRelNo` and `sysType` should come out the same as before. For a record that takes the unsupported branch, the second byte should land in `contRelNumRaw`, or in `DCRelNumRaw` for DC, and `findSysType` should become false. Covering both regions of the method, each with a controller and a DC event, guards against a rename slipping in only one path.